Heal and shield requests on Health are exposed as client-to-server RPCs, so any client can ask the server to heal or shield a player. Only damage requests should go through the network. A shield bonus touched by a player's child collider (for example "Visual") should still shield that player and disappear.

Right now Health registers four RPCs: damage, heal and shield requests as ServerRpcs, then the death broadcast as id 3. That brings the manifest count in the test to 18. Healing and shielding come from server-side pickups, so a client has no reason to send them. I'll change RequestHealServerRpc and RequestActivateShieldServerRpc from [ServerRpc] to [Server]. They stay as server-only methods, and the death broadcast moves to id 1. The test should then expect 16 RPCs and assert that neither heal nor shield names appear anywhere in the manifest.

There is also a pickup bug. ShieldBonus passes other.gameObject to TargetPlayFX. When the collider sits on a child like "Visual", that object has no network identity of its own. I'll pass health.gameObject instead. The Health lookup from that child probably already works, but that still needs a look. The test should add a Collider on the local player's "Visual" child, spawn a shield bonus, run one frame, then assert that P1 is shielded and that no ShieldBonus remains.